The mediators for the activity and shop panels, such as the top-up points shop, each pull in a wide set of namespace imports, and several of them are not needed. Those broad wildcard imports make it unclear where GameDataMgr and FaceCenter come from, and they leave room for ambiguous name resolution when other namespaces define similar types. The files should depend only on what they use and should resolve these two entry points without ambiguity. Behaviour must stay exactly the same.

The charge mall mediator imports ALDAREX, ZUI.Popup and ZUINEW alongside CEvent, UnityEngine, UI and ZMG. From ALDAREX it only uses GameDataMgr (for chargeMallData and propData) and FaceCenter (the VIP, help, rewards and close-face calls). As far as I can tell from this class, nothing here relies on ZUI.Popup or ZUINEW, though I still need to confirm that by compiling. With several namespaces imported wholesale, an unqualified GameDataMgr or FaceCenter is exposed to ambiguity if another imported namespace ever defines the same name.

I will drop the three imports and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. Keeping `using ALDAREX` and deleting only the other two would be smaller, but it would keep the wildcard import that causes the ambiguity risk. A using alias is another option, but full qualification is explicit and matches how the sibling mediators are being handled: DayCheckInItem, ConsumptionRankFaceMdt and RechargeRankFaceMdt get the same treatment. ZMG stays imported here and is being added to some of those siblings, so the remaining unqualified names probably resolve through ZMG, UI or CEvent.

The risk is any other type that was only reachable through one of the removed namespaces. ChargeMallFaceView, JSUtil, UIEventListener and the event types all need to still compile. The compiler is the real test here. Behaviour should not change at all, so a smoke check should confirm that the panel opens, the exchange rewards popup appears, and the help, VIP and close buttons act as before.